The change tracker builds incoming change notices from an array of already sanitized paths named AffectedPaths, and reads that name back. Today the notice record accepts and exposes only Paths, so the tracker's calls do not fit. Notices should be constructible and readable under both names, carrying one shared list.

Right now IncomingChangeNotice is a positional record with Id, Kind, Count, Paths and ObservedUtc, where Paths is an IReadOnlyList<string>. The tracker passes a string[] under the argument name AffectedPaths and reads a property of that name, and neither exists. Renaming the positional Paths parameter would break every caller and deconstruction that uses Paths today. So I am adding a second constructor that takes string[] AffectedPaths and chains to the primary one through an explicit cast to IReadOnlyList<string>. The cast is needed because otherwise the call to this(...) could resolve back to the new array constructor instead of the primary one. Alongside it I add a read-only AffectedPaths property that returns Paths, so there is a single stored list and no second field that could drift from the first.

The array is stored by reference and is not copied. The comment says the paths are already sanitized, so I am not cleaning them again here. Record equality still compares only the primary members, and Paths is compared by reference, as it is now. A test should build a notice with the array constructor, check that Paths and AffectedPaths are the same instance, and check that named arguments using AffectedPaths compile and pick this overload.